During the held fireball explosion, the character is kept in place by making its rigidbody kinematic for the window. Instead, the character should slow down through high drag. To allow that, the clip helper that animates a field over a time window has to set float fields to a chosen value, not only switch them on.

The Window extension on AnimationClip builds a four-key curve. The value is 0 just before `from`, 1 from `from` through `to`, and 0 again just after `to`. That suits bool fields like freezeMovement, invulnerable or isKinematic, where 1 means on. But it cannot drive a float such as Rigidbody.drag to anything except 1. For the explosion hold clip I want drag at 20 for the window, instead of making the body kinematic. A kinematic body ignores physics entirely, while high drag still lets the body collide and settle.

I'll add an optional `value` parameter that defaults to 1f and use it for the two middle keys. Existing callers keep the same curves, and the doc comment should mention the float case. One edge case is that the curve still falls back to 0, not the field's previous value. For drag, that means the animated drag becomes 0 after the window and not the rigidbody's configured drag, which probably needs a look. A test should check that the middle keys equal `value` and that the default still gives 1.